The level menu's field `maxAllowedLevel` actually holds the number of levels shown on one page, not a level cap, so anyone reading the paging math misreads it. A similar unclear flag, `my_a`, exists in the Google Play code. Both should get names that say what they hold, with no change in behaviour.

In the settings class, CalculateRects sets `maxAllowedLevel` to nomCols*nomRows and then divides levelsCount by it with Mathf.CeilToInt to get pageCount. The subclass HUD_LevelMenu multiplies the page index p by the same value to find the first levelId of each page. So the value is a per-page capacity. The name suggests an upper bound on which levels a player may open, and that invites wrong edits. I'll rename it `levelsPerPage` in the field, in CalculateRects and in HUD_LevelMenu's page loop. I'm not touching the logic, and I keep the float type so the division stays floating-point before CeilToInt. In GooglePlay, `my_a` only records the `achiev` argument of InitGooglePlayAndShow, so `showAchievements` fits it.

Both fields are protected or public static, so I still need to search the project for other uses before renaming. Otherwise the build breaks. Nothing changes at runtime. Any test should only confirm that pageCount and each page's starting levelId come out the same as before.